On the page for editing linked providers, moving an item between the Available and Selected lists does not take it out of the list it came from. The item ends up in both lists. Resetting the form can also leave stale or duplicate entries in Available. The inactivation of providers that are no longer selected should also only happen when the record is valid. Moving items and clearing the form should leave each provider in exactly one list.

In the add handler, the code adds lstAvailable.SelectedItem to lstSelected. It then removes lstSelected.SelectedItem from lstAvailable, which is the wrong list's selection. That is usually null or refers to something unrelated, so the moved item stays in Available. The remove handler has the mirror-image mistake. The fix is to remove each list's own SelectedItem from that same list. After the move, both selections are still cleared as before, so nothing stays highlighted. I considered removing by index, but the selected item is already in hand, so removing that object is the smallest correct change.

In the reset routine, lstSelected is cleared before FillLists, but lstAvailable is not. If FillLists repopulates Available, its old contents probably accumulate. I need to check that, but clearing lstAvailable there as well is cheap. In the save path, the loop that marks deselected linked providers with status "I" should run only when OR.IsValid. I am wrapping the existing foreach rather than restructuring the block. Tests should move items both ways and assert that the item exists only in the destination list. They should also call reset twice and check there are no duplicates in Available.